The element-detection algorithm for building-book conversion no longer lines up with the current progress-operation and filter-category enums. It still refers to older member names for its progress labels and for the multi-element-part filter check, so it does not build against the enums as they are now. I want every detection pass (curtain systems, curtain panels, multi-element parts, floors, foundation slabs, structural framings, columns, trusses) to use the current members, show the right progress label, and keep honouring the parts filter. The class should also be able to span more than one source file.

Each detection method in BrxAlgorithmDetectElements follows the same pattern. If its id list is non-empty, it calls resetProgressBar2 with the list size and a label from BrxUiConvertBuildingBook.progressOperationString. It then walks the list from the end backwards, removing demolished, off-level or unselected elements. The labels come from EProgressOperations members with the old "eProgressOp…" style names, and one is just eProgressStructuralFramings. The multi-element parts method also gates collection on selectionFilter[EFilterCategory.eFcMultiElemPart]. These enums now use "k…" names, such as kDetectFloorElements and kDetectTrussElements, so these references no longer resolve.

The fix is a mechanical rename, but I have to choose each target member by meaning, not by string pattern. Curtain systems go to kDetectCurtainSystemElements and curtain panels to kDetectCurtainPanelElements. Multi-element parts go to kDetectMultiPartElements, floors to kDetectFloorElements and trusses to kDetectTrussElements. Structural framings go to kDetectStructuralFrameElements. In the column method, the default label becomes kDetectColumnElements and the structural-column branch switches it to kDetectStructuralColumnElements. That keeps the comment's promise that the id array, category, type selection and label are set together. Foundation slabs already reuse the floor label, and I keep that pairing. Giving them a separate label would change what users see, which is not the point here.

The filter check needs the most care. The parts category is now spelled kMultiElments in EFilterCategory, and I have to write it exactly as the enum declares it, typo included. I won't guess at a corrected spelling. The condition otherwise stays the same. Parts are gathered only when that category is enabled and calculationType.ConsiderExistingParts is true. Otherwise the list stays empty and the pass is skipped.

I also mark the class partial. Detection of walls, windows, doors, mullions and openings probably lives as another part of the same class in a neighbouring file. That file uses the same resetProgressBar2 pattern and is being moved to the same "kDetect…Elements" names. The alternative is to leave this class sealed to one file and let the other code live in a separate class. That would mean duplicating the shared helpers, such as makeStep2 and the progress-bar plumbing, or reaching into them, so partial is the lighter path. I still need to check that every other declaration of the class also says partial, with the same base type.

Outside this file, the other algorithms that call progressOperationString (railings, ramps, stairs, beam systems, ceiling and floor geometry, foundation slab geometry) have to move to current names too. Otherwise the build still fails. progressOperationString probably switches over the enum to produce text. I need to check that it covers each member I now use, or those passes will show a blank or default label. I should also look over the other renamed EFilterCategory references in the sibling files. Each one needs to map to the filter with the same meaning, not a placeholder member, so behaviour doesn't quietly change.

For tests, I want each detection method, given a non-empty id list, to pass the expected EProgressOperations member to the progress bar. The column method should pick the structural label only in the structural-column branch, and foundation slabs should show the floor label. The parts method should return an empty list when the kMultiElments filter is off or ConsiderExistingParts is false. The backward walk should remove only the ineligible ids.